The keyboard click sound stops working after the Android activity is recreated, for example after a screen rotation. The cached root view still belongs to the old, destroyed activity, so clicks go nowhere. The sound should keep playing on whichever activity is current.

Right now KeyboardClick reads the current Activity from XF.Forms.Context on every call. It looks up the content root view (Android.Resource.Id.Content) only when m_RootActivity is null and reuses that view afterwards. When the activity is recreated, m_RootActivity is no longer null, so the lookup is skipped. PlaySoundEffect then runs on a view from the old activity.

I could drop the cache and call FindViewById every time. That would fix it, but the comment says reuse is intended, so I'll keep the cache and tie it to its activity. I'll store the activity in a private m_Activity field next to the view, and look the view up again when the view is null or the current activity isn't the one that is stored. I'll compare by reference, which is enough to tell a new activity instance from the old one. The first call still does the lookup, because both fields are null at that point. I'll also update the comment so it says lookups happen again for a new activity. A test should call KeyboardClick, swap the context to a new activity, call it again, and check that the view now comes from the new activity.